The quality deposits stock quantity on advance invoice items is not held as a decimal, so production advance invoices convert it before subtracting it from the produced quantity. Rounding can creep into invoiced quantities this way. It should be an exact decimal end to end.

In the production branch, the invoiced quantity is ProducedQuantity minus QualityDepositsStockQuantity, so 1200 produced with 200 in quality deposits gives 1000. ProducedQuantity is already a decimal, but QualityDepositsStockQuantity needs an explicit (decimal) cast, which means it is probably a double or float. Any binary fraction in that value, such as a tenth of a unit, reaches the invoice after conversion rather than exactly. Keeping the cast here and rounding after the subtraction would hide the symptom while leaving the property inexact everywhere else it is read. So I am changing the property itself to decimal, and the cast here becomes unnecessary.

Other places that set or read QualityDepositsStockQuantity probably need a look. That includes wherever the stock is summed or mapped from the data layer, any other arithmetic that mixes it with decimals, and any database or DTO type tied to it. A test should pin down the production case with fractional quantities, for example a produced quantity and a quality deposit each with one decimal place. It should check that the resulting quantity is exact. It should also cover a zero deposit quantity.